Switching from one shared library to another is not covered by the tests. When a second library is opened from the Libraries menu, the song list has to show that library's tracks and nothing left over from the first one. The test helper can only share the fixed sample folder, and it assumes the menu starts empty, so this case cannot be tested now. I want the playlist test extended so it opens a second, different library and checks that its songs replace the first library's songs.

The helper `OpenLibrary` always builds an `ItunesServer` on the sample folder. It then waits until the Libraries menu holds exactly one entry and clicks `MenuItems[0]`. That works once, but with a second server running the menu already has an entry. The wait for a count of 1 never succeeds, and index 0 would open the old library again. So the helper takes an optional folder, falling back to `sample`. It records the menu count before `server.Start()`, waits for one more entry than that, and clicks the entry at the old count, which is where the new one should appear.

I build the second library in a fresh temp directory. It holds a copy of `sine-440.mp3` and an `index.txt` that names it "Other Library" and lists a single track titled "Lone Tone". Since "Lone Tone" is not in the sample, the final assertion that `Column(0)` equals exactly that one title checks both that the new songs are loaded and that the old ones are gone. I keep a reference to the first server and stop it only after the second library has opened, so both are advertised while the new menu entry is awaited.

The likely cause on the app side is that the stored playlist index survives when the combo box is refilled. Selecting the first playlist of the new library then looks unchanged and the songs never reload. Resetting `lastplaylistindex` to -1 when the playlists are cleared should fix that. This test is what pins it down.